The Player's scripted taps still reach the login and registration flow by calling dialog methods directly, for example "NSceneTitleRootGui(Clone) TouchScreen" or "NNicknameLoginDlg(Clone) OnClick_Login". Scripts should instead tap the actual buttons, such as the title's Touch and the login dialog's Login, NewAccount, Regist and Yes. That way the tests exercise the real button wiring and not just the handler methods.

In this test class, Login() and the new-user registration test feed the Player script lines that name a root object plus a method: TouchScreen, OnClick_Login, OnClick_NewAccount, OnClick_TryRegist, OnClick_Yes. These calls skip the buttons the user actually presses, so a broken link between a button and its handler would go unnoticed. Tutorial scripts already use the "path/Button OnClick" form, for example "NTutoTalkFrameGui(Clone)/Next OnClick". Moving the title and login steps to the same form keeps the scripts consistent and tests the real UI path.

I am changing the strings to "NSceneTitleRootGui(Clone)/Touch OnClick", "NNicknameLoginDlg(Clone)/Login OnClick", "/NewAccount OnClick", "NUserRegistDlg/Regist OnClick" and "NYNMessageBox(Clone)/Yes OnClick". The "type NUserRegistDlg/Nickname Newbie" step and the "NSceneLobbyRootGui(Clone) UpdateNewMarks" step stay as they are. The same script strings appear in the tutorial and player-start tests, so those need matching edits, and the lobby's menu buttons in the hero/item tests get the same treatment. The assertions do not change: registration must still send EventStageStart with stage_index 90001 and end on NSceneGameRootGui(Clone). If those still pass, it confirms that the real buttons drive the same flow.